In MapVariableExtras, the local that collects the DelerCargo entries is just called "dictionary". That name says nothing about what it holds or how it is keyed, so a reader has to scan down to the Add call to learn that entries are keyed by del_nr. I want the variable to have a name that says it holds the variable extras keyed by del_nr. Behaviour, logging and the return value must stay exactly as they are.

MapVariableExtras builds a Dictionary<string, DelerCargo> in a local named dictionary. It fills it inside the while loop over dataReader.Read() with Add, keyed by variableExtrasReader.DelNr, closes the reader in the finally block with the null-conditional Close, passes the local to Log.TraceExit, and returns it. The comment above the loop already says the rows are keyed by del_nr and that Add throws on a duplicate key. The variable name does not carry that, so the name says only "dictionary". I plan to rename it to extrasByDelNr. That matches the method's "Extras" wording and the key used in the loop, and it reads clearly at the Add, TraceExit and return sites.

This is only a rename of a local, so the change stays inside this method. The declaration, the Add inside the loop, the TraceExit argument and the return all change together and nothing else does. The signature, the returned type, the duplicate-key behaviour of Add and the reader cleanup all stay the same. Callers see the same dictionary, so nothing outside the method needs updating. I could rename the method or add a wrapper type, but that would reach every caller for a readability gain that belongs only inside this method. No new test is needed, because the existing behaviour is unchanged. If a test already covers MapVariableExtras, it should keep passing unchanged.